When a backup is restored from the blob list, the restore dialog vanishes as soon as OK is clicked, before the backup has even been downloaded. The list then shows its own message, and only after that does the restore report that no target matches. The order is confusing and the user sees no sign that work is still going on. The restore dialog should stay open while the download and restore run, its result messages should appear over it, and the list's message should come only once it has closed. The existing test should check this order.

Right now the OK button on DatabaseRestoreForm has DialogResult.OK, so WinForms ends the modal loop the moment it is pressed. The download and the restore probably run after that, with the form already gone. That explains the order the test records today: first the restore dialog, then the list's message once it closes, then the restore's own "no target matches" message. I am setting that button's DialogResult to None in the form. The form then stays up while its OK handler works and presumably closes itself when it is done. This is simpler than moving the work out of the dialog or reordering the list's messages, because the form itself decides when it is finished.

That breaks the test helper AnswerDialogs. It looks for a button whose DialogResult is OK, and the restore form no longer has one, so the helper would just call Close on the form and cancel it. For DatabaseRestoreForm I will accept any button other than its CancelButton as the OK. A second problem follows. Because the form now stays visible after the click, the timer would find it again on the next tick, 100 ms later, and, since it is already in the opened list, close it. Once a nested message closed, the timer might also close the form itself. I will keep a list of dialogs the helper has already clicked and skip them. lastAnswer still gets updated, so the idle logic still treats the dialog as live, but a form whose OK is still working is left alone.

The test should pin down the new order, not just the final count of three dialogs. While RestoreSelectedBlob runs, I will hook Application.Idle and record how many dialogs have opened at the moment dialogs[0] first stops being visible. I unhook it straight after the call. That number must be 2. The restore dialog is still open when the restore's message appears, and it is gone before the list's message. The existing checks stay: the downloaded file holds "backup", the database bytes are unchanged, the first dialog is DatabaseRestoreForm, and both later dialogs show only an OK button, so no question is asked.

One edge case: Idle may not fire between the restore form hiding and the list's message opening. In that case the recorded count would be taken late and the test would fail, which is a false alarm rather than a false pass. The comment on AnswerDialogs and the test's comment both need rewording to describe the new order.